When the task list is sorted descending on a column such as estimate or date, tasks that tie on that column come out in reverse name order (Z to A). Tied rows should always be listed by task name A to Z, whichever direction the sort runs, so equal rows are easy to scan.

Today `Compare(object, object)` compares the two tasks by `Column`. If they tie and the column is not "Name", it falls back to comparing by name. It then negates the whole result when the list view's `Sorting` is `Descending`. Because that negation comes after the tie-break, a descending sort also flips the name order of tied rows. That is the cause of the Z-to-A ordering.

My fix is to apply the direction only to the primary column comparison, and then break ties by name without negating. I no longer need the trimmed, lower-cased "name" check. When the column is Name, a descending sort still reverses names through the primary comparison. A tie on Name just compares by name again and stays 0, which is harmless. A missing `ListView` still means ascending. I also update the summary comment to say A to Z.

A test should cover three cases. In a descending sort on a column with equal values, tied tasks stay A to Z. A descending sort on Name is still Z to A. Ascending behaviour is unchanged.